The page-select script keeps the pointer's last drag movement in a field named `vec`, which tells a reader nothing. The page-turn check compares it against `movePageByDragSpeed` to step `nowPage`, so anyone tuning swipe sensitivity has to trace the field back to the drag handler. Give it a descriptive name that says what it holds, with no change in behaviour.

Today `vec` is assigned from `eventData.delta` in the drag handler, next to `draging`. Later its x or y component, depending on `moveX` and `moveY`, is compared against plus and minus `movePageByDragSpeed`. A component above the threshold decrements `nowPage` and one below its negative increments it. The name hides that this is the last frame's pointer delta rather than a position or a velocity. I'm renaming it to `dragDelta` so the threshold comparisons read as what they are. I considered a name with "speed" in it, since `movePageByDragSpeed` suggests that framing, but the value really is a per-event delta, so "delta" matches the source field exactly.

The field is private and only referenced inside this class, so only the declaration, the four comparisons and the assignment change. Comparison directions and signs must stay exactly as they are. It's worth confirming nothing else touches the field by name. This is a pure rename, so the useful check is behavioural: a swipe past the threshold still turns one page in the same direction as before.